The code that reaches WMI and Windows Update through late-bound COM treats the result of Com.Create inconsistently. Some callers declare it as nullable dynamic and others force it non-null with `!`, and a few spots carry leftover noise. This hides which calls can really fail. The COM call sites should read the same way everywhere and express the real contract, with no change in behaviour.

In InstalledDevices.Read the locator, the service and the loop variables over both ExecQuery results are declared `dynamic?`. In RestorePoint and WindowsUpdate the same Com.Create result is declared plain `dynamic` and suppressed with `!`. These are two ways of dealing with one nullable return value. Since nothing checks the value for null, the annotations only add clutter. My plan is to treat Com.Create as returning a non-null object. I need to confirm that its declared return type and failure path fit that, probably by throwing instead of returning null. Then every caller can use plain `dynamic`, with no `?` and no `!`.

Nullable annotations on `dynamic` have no runtime effect. If a COM object ever did come back null, the first member call would fail at binding either way. So dropping them changes only the compiler's flow analysis, not what the methods do. The loop variables from ExecQuery get the same treatment. Property already handles missing values per row, and the DeviceID and DriverVersion checks still skip incomplete rows.

While I'm here, I'm changing ParseWmiDate to end with `? date : null`, matching the style InfFiles already uses. Because the method returns `DateTime?`, the conditional target-types to that, so the result is identical. In InfFiles I'm replacing the fully qualified CultureInfo, DateTimeStyles and regex names with short ones, and another file drops its unused Json and Text usings. I still need to check that the Regex namespace is imported where InfFiles needs it.

A test should pin down ParseWmiDate: it returns null for null input, for strings shorter than 8 characters, and for a non-date prefix, and it returns the date when the first eight characters form yyyyMMdd.